Tiles for orders whose entry type is multipleqty or parmultipleqty act like ordinary tiles today. They hold one line in one unit. With multipleqty, a user should be able to order the same item in its first and second units side by side, with one line per unit. With parmultipleqty, the user should count what is on hand in each unit, and the on-hand total should follow from those counts. These tiles also need visible history, prebook and substitute flags. Tapping the thumbnail should open the picture, and the component and substitute actions should work. Without this, users cannot enter multi-unit quantities or counts.

Right now every quantity path in the item cell model is tied to the tile's own line. `SetQuantity` writes `Item.Qty` and `Item.Deleted`, adds `Item` to the order and calls a parameterless `save()` that stores `Item`. `changeQuantity` starts from `Item.Qty`, and `minimum()` reads `Item.UOM`. `IsOnOrder` checks only `Item`. `onTileActionClicked` handles history, prebook and the unit cycle, and nothing else. So a tile can hold only one unit. There is no way to keep a second line for the other unit or to store per-unit on-hand counts.

My plan is to make the line an argument rather than remove the single-line behaviour. `save`, `changeQuantity` and a private `setQuantity` will take an `Item`. `minimum` will take a unit, and an `onOrder(line)` predicate will back `IsOnOrder`. The existing plus, minus and swipe commands then pass `Item` and behave as before. I could build a separate cell model per unit instead, but that would split the tile's refresh, its `OnActionTaken` events and its visibility rules across objects. The list and the popups already talk to a single model per tile.

Finding a unit's line is the key step. If the tile's line is already in that unit, I use it. Otherwise I look for an order line with the same `Number` and unit, ordered by `Deleted` so an undeleted one comes first. If there is none, I create a fresh `Item` with the unit, `Created` set and the tile's item details copied in. That fresh line joins the order only once a quantity above zero is set, because `setQuantity` adds it only when it is not deleted. It is saved only if it is live or was on the order before. The panel count comes from the same lookup and shows -1, which is blank, when the line is not on the order. The quantity rules stay the same: the first tap gives the default quantity, a step below the unit's minimum removes the line, and the item maximum still caps it. Swiping the tile to zero on multipleqty must clear both unit lines, not just the tile's own.

Parmultipleqty works differently. The panels read and write `UOM1OnHand` and `UOM2OnHand` on the tile's line. A step can never take a count below 0. `QtyOnHand` becomes the unit-2 count plus the unit-1 count divided by `ParDivisor` (at least 1), rounded away from zero on halves. The line is then forced onto the order, undeleted and saved. Both paths return early when quantities are hidden, when details are missing, or when the unit is not allowed.

Other pieces come along. The watermark gets history, prebook and substitute flags, built from throwaway `TileActionViewModel`s so their visibility and text match the buttons. History and prebook get their own tap commands, and tapping the thumbnail opens its link when it is an absolute URI. The action handler becomes a string-based `takeAction` that also opens the component popup. For an item that names a substitute, it raises "substitute" so the list can bring the substitute up. A `StandIn` method records the original's number and description. The list view model probably still needs to handle "substitute", and the tile layout needs bindings for the panels and the partial detail area. Both need a look.

Tests should cover the following. On multipleqty, tapping plus on unit 2 while the tile is in unit 1 creates and saves a separate line. Tapping minus below the minimum drops it. Swiping right deletes both unit lines. On parmultipleqty, a unit-1 count of 3 with divisor 2 and a unit-2 count of 1 gives `QtyOnHand` 3. Minus at 0 stays at 0. The minus buttons show only while a count is above zero.